Constructing a JobApplianceForecastResponse with a responseType argument has no visible effect: the object does not carry that response type afterwards. The value a caller passes should be kept, so the object identifies its kind correctly, and sibling forecast responses should behave the same way.

The JobApplianceForecastResponse constructor takes timestamp, lowValue, meanValue, highValue and responseType, but it never hands responseType to the base class. So the base's parameterless constructor runs implicitly and the argument is silently dropped. The response type probably lives on the base class and may act as a discriminator for serialization, so losing it matters beyond this one property. JobClusterForecastResponse has the same flaw and gets the same fix, and other sibling subclasses probably need checking too.

I would rather chain to base(responseType) than assign a property inside the body. The base owns that state and may guard or restrict its setter, and chaining keeps one path for setting it. I still need to confirm the base has a constructor taking a string, and what it does with the default null: if it rejects null, parameterless construction would start throwing. The existing note about omitted numeric arguments reading as zero is unaffected. A test should construct the type with a given responseType and assert it reads back unchanged, check what happens when it is omitted, and confirm serialization emits it.